The doc comments in CInventoryContainer mix Russian and English. The class summary and the summary of AddItem(item, slot) switch to English halfway through a sentence. The comments should be entirely in Russian, matching the rest of the project's documentation, so that they read consistently for maintainers.

CInventoryContainer's class summary starts in Russian. It says items lie in a row and the slot number is the list index. It then switches to English for two points: that this matches how CUIInventoryList displays them, and that stacks of one item are matched by itemName. The summary of AddItem(item, slot) has the same problem. It describes the three cases in Russian (placing after the last item, topping up a matching stack, and displacing a different item and returning it as the remainder), but the closing remark that a drop swaps the two is in English. The half-translated sentences are awkward to read, and they clash with neighbouring comments that are being rewritten fully in Russian.

I only translate the English fragments and keep their meaning as it is: the CUIInventoryList ordering, matching by itemName, and the point that dragging swaps the items. No code changes, so behaviour stays the same and nothing needs a test. I leave the wording of the Russian parts alone.